Importing tweets from a CSV file has two problems. If the file is missing, locked or malformed, the import still empties the current tweet list and the worker thread dies without telling the user. Export and the tweet-posting thread also walk the UI-bound list from a background thread, where a concurrent edit can break them. An unreadable file should leave the list untouched and show an error. Background readers should see a stable list.

ImportTweets runs on the worker thread that BtnImportTweets_Click starts. It first clears TweetsList through Dispatcher.Invoke and only then calls CSV.ReadFromFile inside the foreach. If reading throws, the user has already lost the list, and the exception escapes a bare thread with no message. The fix is to read all the rows up front, before anything is cleared. If reading throws, I catch it, show the failure with MessageBox.Show ("データのインポートに失敗しました - " plus the message), write an English line through AppendLog, and return. Nothing else changes in that case. Wrapping only the loop would not work, because the clear has already happened by then.

The second problem is that ExportTweets and the posting thread enumerate TweetsList directly off the UI thread. That is an ObservableCollection-style list bound to the UI, so a concurrent add or remove can make the enumeration throw. I take a snapshot with Dispatcher.Invoke(() => TweetsList.ToList()) and iterate the copy. The sibling windows for account tweets, replies and accounts get the same treatment so they all behave alike. Tests should check three things: a nonexistent path leaves the existing rows intact and reports an error; a valid file still renumbers from 1; and export during an edit does not throw.